The A/B assignment sometimes computes the total weight too small: a weight such as 0.29 can count as 28 instead of 29, which skews the random draw. Also, once the group configuration loads empty (for example after a failed download), it is never retried for the life of the process. Both should behave correctly.

In both places that pick a test variant, the total weight is built by casting `next.Weight * 100` straight to int. Because of binary floating point, a value like 0.29 times 100 lands just below 29, and the cast truncates it. The sum is then short, and `Next(0, all)` draws from the wrong range. I'll round each scaled weight with `Math.Round(..., 0)` before the cast in both copies so they stay identical. The loop that compares `randNum` against the running weights probably converts weights the same way. It still needs a look so both sides agree, otherwise the final bucket can be unreachable or overlap.

The instance getter only reloads when `abGroupInstance` is null. If a load returns an object whose `ABGroups` is null, that empty object is cached for good. Checking `abGroupInstance?.ABGroups == null` covers both a null instance and one whose `ABGroups` is null. This matters more now that the downloader always attempts a fresh fetch and falls back to the saved file on failure. A test should check that rounding gives a total of 100 for weights like 0.71 and 0.29, and that an empty config gets reloaded.